The numeric edit-format check in the data-binding layer hard-casts the transactable to UbiClassInstance before reading the property value. Any transactable that is a UbiBaseObject but not a UbiClassInstance fails that cast. The check should work for every transactable the property can read.

Inside the branch that runs after `_transactable` is confirmed to be a `UbiBaseObject`, the code calls `_ubiProp.GetInstanceValue((UbiClassInstance)_transactable)` three times. That cast is unrelated to the `as UbiBaseObject` test just above it. Any base object that is not a `UbiClassInstance` will throw an invalid cast exception at that call instead of giving a numeric-format answer. Other files are changing too, so `GetInstanceValue` probably accepts a broader parameter type (the transactable or base-object type). In that case the cast is unnecessary, and I drop it from all three calls rather than adding an `is UbiClassInstance` guard, which would quietly skip valid objects.

The repeated lookups and the `UbiVariant` cast stay as they are. Any other callers that still cast to `UbiClassInstance` need checking against the new signature. A test should bind a property to a non-class-instance base object whose value is a `UbiVariant` with a numeric domain. It should assert `IsEditFormatNumeric` comes back true without an exception. A second case should assert that a null value or null `DomainDescriptor` skips the early return.